On the Financial Report Template, a line's print order that is left empty should fall back to its default 9999 (shown 9,999). This must still hold when Delivery Order is opened from the menu while the template is open, and a click then brings the template back. Today nothing covers that path. If the fallback breaks after such a switch, lines could save with an empty print order.

TemplateLineChecks already checks the print-order default in many ways. The default 9999 must hold when the cell is left by a click or by keys, when its edit (a second click) is left with nothing typed, and when the edit is left by a click into the range grid or a box. It must also hold when another screen is opened from the menu. None of these cases opens a different screen first and then clicks back into the template's lines grid. That sequence probably changes which form is active and how focus and cell edits are handled when the template is reactivated. So the default might not be applied in that case.

I'll extend the existing Answer block in TemplateLineChecks instead of writing a new test. Before the click into PRINTDESC on the new row, I'll call Open("CSAccInventory", "Delivery Order"). That click then brings the template back, and the loops that already follow check the same outcomes with no change. The comment above the test gets a line for this scenario. If the test fails, the form code that handles reactivation probably needs a look.